On machines with no browser registered for the http scheme, such as under Mono, the help links (FAQ, "write to us", vendor site, social media, training videos) never open a page. The user gets an error message instead. When there is no registered browser command, each link should still open its page through the desktop's default opener, so users can reach support pages on any platform.

Each of these click handlers except the training-videos one, which passes the address straight to Process.Start, reads the default value of http\shell\open\command under HKEY_CLASSES_ROOT. It splits that value on double quotes, takes element 1 as the browser executable, and starts that executable with the page address. When the key does not exist, as under Mono, OpenSubKey returns null. GetValue then throws NullReferenceException, the catch reports it, and the page never opens. The two handlers in this file, for the FAQ and "write to us" items, fail this way, and so do the matching handlers on the other forms.

My fix is to check the key right after opening it. If it is null, I pass the URL to VeriServisleri.DosyaAc and return, so that helper hands the address to the desktop's opener. I could route every link through DosyaAc and drop the registry lookup altogether. I choose not to, because the registered-browser behaviour on Windows stays exactly as it is today. An unquoted registered command still throws IndexOutOfRangeException into the catch. I update the comments to stop describing the missing-key failure. In the other forms I pull each URL into a local so both paths share it, and the training-videos item calls DosyaAc directly. A test should invoke every link handler and assert that the last opened address changes and starts with "http", with no error messages recorded.